Polling a process's status loses ground and shows blank text. If the service reports a highest message id lower than the one the caller already holds, or reports nothing useful, the caller's last seen message id can move backwards, so old messages come back. The status-text overload also returns an empty string when the newest row has no message, even though earlier rows in the same batch do. Callers need an id that only moves forward and the most recent status text that is actually present.

Right now GetProcessStatus overwrites lastMessageId with the parsed HighestMessageId whenever that value is zero or more. A value below what the caller passed in still replaces it, so the next poll asks again from an earlier point and repeats messages. I'll only take the new id when it is greater than lastMessageId. That also covers the -1 fallback from ParseInteger, provided callers start at -1 or higher. The text overload reads "message" from the last row only, so a trailing empty entry wipes out useful text.

For the text, I'll walk the rows from last to first and stop at the first non-empty message. That keeps "newest" as the rule and only skips blanks. The guard becomes DSHasTableAndRowCount(messages, 0, 0). What that third argument means exactly still needs a look; probably it is a minimum row count. An empty table must still yield string.Empty. Tests should cover three cases: a lower or -1 HighestMessageId leaves lastMessageId unchanged, a higher one advances it, and a table whose last rows have empty messages returns the latest non-empty one.